The view model classes that the grids bind to currently live in HeadOffice2_5.ViewModels, some in a nested namespace under OpenToBuy. They are being moved into the shared EntityServices.ViewModels namespace so other code can reuse them. The WinForms designer bindings, such as bsPriceChangeHistory's type for PriceChangeAuditViewModel, must follow the move, or the forms stop compiling.

Today bsPriceChangeHistory.DataSource is set in the designer code to typeof(HeadOffice2_5.ViewModels.PriceChangeAuditViewModel). The binding source uses that type to describe the columns of gvPriceChangeHistory at design time. Once the view model lives in EntityServices.ViewModels, that fully qualified name no longer resolves. The fix is to point the typeof at EntityServices.ViewModels.PriceChangeAuditViewModel. I keep the fully qualified form the designer writes, and I don't add a using directive. The designer regenerates this file, and qualified names stop clashes if an old namespace lingers anywhere.

The same edit is needed in every designer file and hand-written field that names the old namespace. That includes the customer list in the Technician code and the OpenToBuy shard binding, whose old namespace was nested. Property names on the moved classes must stay the same, or the FieldName on each grid column, such as colInvGroupName2, will quietly stop matching. A build, plus opening the price change history form to see that its columns still fill in, should confirm this.